In the monster damage sync in GameMapNetwork, the variables for a single player's damage entry are named as if they held lists (otherDamageList, localDamageList). The names mislead anyone reading the merge logic about what each variable holds. They should be renamed to describe one entry, with no change in behaviour.

The loop walks otherMonster.TakenDamage and takes one Packet.MonsterTakenDamage per index. It skips the entry whose PlayerID matches the local player. It then finds the matching local entry in monster.TakenDamage with Find, or creates one with AddTakenDamage at 0f, and overwrites that entry's TotalDamage with the remote running total. Both variables hold a single MonsterTakenDamage, yet they are called otherDamageList and localDamageList. That suggests collections and makes the replace-not-add comment harder to follow. I'll rename them to otherDamage and localDamage.

This is purely a rename, so I am not restructuring the loop or touching the summation that follows. The lambda in Find captures the renamed variable, so I'll update it along with every other use. The skip-own-player check, the create-if-missing path and the overwrite semantics must stay exactly as they are. Any existing test of duplicate-packet idempotence should pass unchanged. No other file depends on these locals, since they are local to this method.